The profile window's toolbar shows the profile twice: a read-only drop-down for choosing which profile is shown, and a separate "Name:" text box, next to the Rename button, that repeats the same name so it can be edited. This is redundant and takes up toolbar width. I'd like a single profile box: pick a profile from it, or type a new name into it and press Rename or Enter. Renaming should keep working as it does now, including the rule that names must be unique, and a saved-then-reloaded profile should still show its new name.

Today the profileComboBox uses the DropDownList style, so it is selection only, and a separate nameLabel and nameTextBox sit between it and renameButton. RefreshView selects the current profile in the combo box inside the fillingProfileList guard, then copies GetCurrentProfileName() into nameTextBox. RenameButton_Click reads nameTextBox.Text, trims it, and returns early if it matches the current name. NameTextBox_KeyDown watches for Enter, probably to run the same rename. The label and text box are declared as fields, created and wired in the designer code, and listed among the toolbar's items.

The redundancy exists only because a DropDownList combo box can't take typed text. If I drop the DropDownList style, the combo box falls back to an editable drop-down, and its text can hold both the selected name and a name being typed. Then nameLabel and nameTextBox can go. I could keep the text box and just sync it better, but that keeps two controls showing one value. I could also make the text box the only control and add a separate picker, but that is worse than the combo box already there. Merging into the combo box is the smallest change.

With that done, RefreshView no longer needs to copy the name anywhere. Setting SelectedIndex already puts the current profile's name in the combo box's text. RenameButton_Click reads profileComboBox.Text.Trim(), and the rest of the rename path stays as it is. The Enter handler becomes ProfileComboBox_KeyDown and is hooked to the combo box's KeyDown next to the existing SelectedIndexChanged handler. A tooltip tells the user the box is both a picker and the place to type a new name. I also have to remove the two controls from the toolbar's item list, their designer setup and their field declarations. The tests must stop looking up nameTextBox by field name, and any other code that touches it still needs a check.

For edge cases: typing in the box changes only its text, so nothing is renamed until Rename or Enter. Typing the current name, or the current name with extra spaces, is still a no-op because of the trim and the equality check. Picking another profile after typing something discards the typed text, because the selection handler and RefreshView reset it. I should confirm that the guard against duplicate names still rejects an existing name, now that the input comes from the combo box. After a rename, RefreshView repopulates the items, so the list should show the new name in place.

The test should set profileComboBox.Text to "Tuned", click renameButton, and assert that the items are exactly "Base Profile" and "Tuned". After saving and reloading, it should assert that the loaded window's profileComboBox.Text is "Tuned", replacing the old check on nameTextBox.